The battle-effect support code picks a special effect pattern for certain player skills, such as Harainuke, Dansingu Soodo, Gyakuhuu no Tati, Kassatu Jyuuryokuha and Syotto Weibu, but it matches the wrong identifiers. These patterns can fire for the wrong skill or never fire for the intended one. Each of these skills should get its own pattern reliably.

`SwichPlayerSkillPattern` switches on `act._skill_id`, but every case label is cast from `SeSKILL`, which by its name is probably a sound-effect ID set rather than a skill ID set. A match then depends on two unrelated numbering schemes happening to share values. Some pairings show the confusion plainly: `SeSKILL.MUNENOCLEARTEAR` routes to `PatternDansinnguSoodo`, and `SeSKILL.SINGAN_WEIVU` routes to `PatternSyottoWeibu`. The cause is comparing a skill ID against the wrong enum, not the pattern bodies themselves.

The fix is to key every case on the player skill ID definitions in `BattleWork` (`DefinePlayerSkillId`), so that each label names the same skill as the pattern it calls. That gives HARAINUKE, DANSINGU_SOODO, GYAKUHUU_NO_TATI, KASSATU_JYUURYOKU_HA and SYOTTO_WEIBU. The pattern calls and their `act._you[0]` arguments stay as they are. I still need to confirm that those members exist with these exact names and that their values don't collide, since duplicate case values would not compile. I also need to check the rest of this switch and any similar switch for leftover `SeSKILL` labels. A test should check that each of these five skill IDs reaches its matching pattern method, and that a skill whose ID only happens to equal one of the old `SeSKILL` values does not.